A free kick placed near the side of the pitch, for example at x = -29, is wrongly treated as a corner. Only real corner positions should count as corners, so that side free kicks play as ordinary free kicks.

I think the corner check, Ball.IsCorner, uses an x bound on the placement that is too loose, so a side free kick at x = -29 counts as a corner. I still need to find where that bound is set and how the corner position compares to it. I will tighten the rule so that it matches real corner spots only. Widening the free-kick range or special-casing one value would be the wrong fix, because the classification itself is what misfires. I have to read the comparison carefully at the edge, since a spot just inside the corner area must still count as a corner.

For the test I want a seed that gives a Standart free kick at x = -29 exactly. Then I assert that position and that IsCorner is false. Seed 57 looks likely to give it, which I will confirm. The swipe test needs a shot sequence where the keeper touches none of the three shots. If the fix changes how placements use random draws, seed 1 may stop giving that, so I will check it and probably move it to another seed such as 10.